The GUI test classes each spin up their own STA thread, run the body, catch any exception and rethrow it after joining. Every class carries a copy of this boilerplate. The dialog-answering timers also act on every modal form in Application.OpenForms, including forms owned by another thread. That can happen now that several UI threads may be alive at once. I want the UI-thread plumbing shared, so a new test class such as the setup-file tests gets it for free. I also want the timers to leave other threads' dialogs alone.

Today OnGeneralPage builds a Thread by hand, sets ApartmentState.STA, stores any exception in a local, joins, and rethrows it wrapped as "on the UI thread". PagesTests, ConfigSpaceTests and MainWindowTests do the same thing almost word for word. A new SetupFileTests class needs it too. I am moving this into a single shared UiThread.Run(Action) and having each helper call it. The using block around MainWindow then sits directly in the lambda, with no try/catch of its own. This keeps failure reporting consistent across all the classes. I still need to check that UiThread.Run wraps exceptions the way the old code did, so test output stays readable.

The second problem is the modal-dialog timers. They enumerate Application.OpenForms and click buttons or close forms for every Modal form. OpenForms is process-wide, so a timer on one UI thread can see a modal form that belongs to another thread. Touching that form cross-thread is wrong and can fail. Adding !f.InvokeRequired to the filter limits each timer to forms owned by its own thread. I prefer this to tracking forms per test, because the check is cheap and stays correct without extra bookkeeping. The same filter goes into the PagesTests closer and into the new Answering helper.

A test should pin down two things. First, an assertion failure inside the body still surfaces as a test failure. Second, a message box raised on the general page is still recorded and answered, so the existing expected-text checks still pass.